Every "add" dialog that applies a setting to several sub-accounts (trade rights, product rights, range values, trade counts and others) carries its own copy of the same code. Each one fills the sub-account checklist from the investor map, handles select-all, collects the ticked accounts, warns when none are ticked, sends the request per account, and reports which accounts failed or were disconnected. The copies have already drifted: the message icons differ from dialog to dialog. I want this behaviour kept in one place so every dialog acts and reports the same way, and so future fixes land everywhere at once.

Right now the product-rights dialog does everything inline. On load it locks `Investors` and adds a `CustomCombox` for each key, with the key and `InvestorName` as the display text, then sets `DisplayMember`. `cbSelectAll_CheckedChanged` loops `SetItemChecked`. In `btnConfirm_Click` it builds the account list from `CheckedItems` and shows "请设置分账户！" if the list is empty. It then calls `ReqSetSubProductRight` for each account, logs it, appends failed accounts to a string (tagging -100 as "(已断开)"), and on any failure shows "设置品种权限失败：…" and keeps the dialog open. The sibling dialogs repeat this almost word for word. They differ only in the request, the log text and the message icon: Asterisk, Information, Hand or Error.

I'll put this in a static `SubAccountList` with `Fill`, `CheckAll`, `Checked` and `SendToEach`. A base form class is the other option the code suggests, since every dialog has the same `clbSubAccount` and `cbSelectAll`. But these forms probably already derive from something that supplies `Investors` and `Instruments`, and a designer-bound base class is more disruptive than plain helpers. `SendToEach` takes the account list, a per-account function that returns the error code, and a label such as "品种权限". That way each dialog keeps its own request and log line inside the lambda. The helper owns the loop, the failure string and the message box, and returns false so the caller can `return` before setting `DialogResult`.

Some details must survive the move. `Fill` still has to hold the `Investors` lock while it copies. `SendToEach` must still try every account rather than stopping at the first error, and must keep the -100 "(已断开)" tag. The empty-selection prompt now has to come from the helper, probably inside `Checked`, or the dialogs will return silently. The lambda captures `product`, `chr` and `rbZl.Checked`, which is fine because it runs synchronously. Every other dialog that has this pattern needs the same edit.

A test should check that `SendToEach` calls the function once per account even after a failure. It should check that it returns false when any code is non-zero, that the failure message lists the failed accounts with the disconnected tag, and that it returns true with no message when all succeed. It should also check that `Checked` returns the ticked values in order and that an empty selection still produces the prompt.